Heating with humidification returns a state with unchanged humidity and only the sensible share of the added enthalpy, so the latent load is lost. Separately, vapour pressure from dry-bulb and relative humidity returns an error for hot, humid air such as 50 °C at 90 %. Both should give physically correct results.

Right now cal_Heat_Hum computes c8 = pn.hi + shf*dh, takes the dry-bulb from cal_HX at the original xi, and then calls cal_DBH with that same c8. The result therefore carries only the sensible enthalpy and no extra moisture, and the current test even asserts that xi stays unchanged. I will keep p1.db, which comes from the sensible part, but pass pn.hi + dh to cal_DBH so the latent part shows up as a rise in xi. Vp_dbrh rejects any product chk*vp above 100, and that limit is probably too tight for legitimate high-temperature values. Bounding it by PSY_PO makes more sense.

The tests should pin down three things: hum.hi equals p.hi + 4; the enthalpy at hum.db and the original xi equals p.hi + 2, which confirms the sensible split; and hum.xi is greater than p.xi. For the vapour pressure, Vp_dbrh(50, 90) should equal 0.9 × Vpre(50).